The fortune wheel view has two problems. If it closes while the "not enough" message is on screen, the message and the spin button reopen out of place, and the view can still count as busy. The first spin also fails when it clears the win banner. Reopening should show a clean view, and the first spin should work.

When the spin is refused, the view slides notSufficientRect in from x 1200 and moves the spin button out of place. It then uses Invoke to schedule HideNotEnoughMsg two seconds later. OnUiViewClosing calls CancelInvoke, so that hide never runs. On the next open, the message is still in the middle of the screen, the button is still displaced, and isBusy probably stays set, which blocks further spins. I could let the Invoke run after closing. Instead I will finish the cancelled step at once in OnUiViewClosing: the button goes back to (0,0), the message back to (1200,0), and isBusy is cleared. I will also need to check that HideNotEnoughMsg uses these same resting positions.

The win banner's completion callback calls FindChild(nameOfWonValue) on every run. On the first spin nameOfWonValue is still null, so the call fails. I will guard it with a null check: when no slice has been shown, there is nothing to hide. A test should close the view during the message and reopen it to check both positions and that a spin is accepted. It should also run a fresh first spin without an error.